In the consent screen, setting ShowSpinnerOnLastButton to true currently shows no loading spinner at all, so the flag does nothing useful. When the flag is true, the spinner should appear on the last header button, giving users visible feedback while the action runs.

Right now the setter picks its button with a ternary on ShowSpinnerOnLastButton. When the flag is false it takes the first button in _header.ButtonViews whose HorizontalAlignment is Alignment.Left. When the flag is true it yields null, and the early return on a null button exits before any spinner is shown. Even the doc comment describes the flag as finding no button. So a caller asking for the spinner on the last button gets nothing, which defeats the point of the flag.

The fix is to have the true branch return _header.ButtonViews.LastOrDefault(), taking the last button whatever its alignment, and to reword the summary comment to match. I am keeping LastOrDefault instead of Last so that an empty header still falls through to the existing null return instead of throwing. The false branch stays as it is.

A test should check both cases. With the flag set, the spinner lands on the last button. With no buttons, nothing happens and nothing throws. I should also look at the inline comment above the ternary, which may need to mention the last-button case.